Several rough edges in the game context. Choosing "next" on the last level indexes past the end of the level list instead of going back to the first level. Saving a level definition on a machine whose culture uses a decimal comma writes numbers like "0,5f", so the generated C# file does not compile. Loading the player file also leaves the file open when deserialization throws. All three should behave correctly.

nextLevel currently does levels[++currentLevel]. From the last level that reads past the end of the list, and currentLevel is left pointing there too. I want the level to wrap to 0, so I assign (currentLevel + 1) % levels.Count back into currentLevel inside the indexer. That keeps the index and current in step. writeVector concatenates Math.Round results, which format with the current culture. Since the output is C# source, I format each component with CultureInfo.InvariantCulture rather than changing the process culture. In the loader, file.Close() only runs when Deserialize succeeds. I wrap the call in try/finally so the stream is closed either way, and the outer catch still logs the error.

Tests should check that clicking next after finishing the last level lands on currentLevel 0 and shows the first intro. They should also save under a cloned culture with a comma separator and assert that "0.5f" shows up in CtxLevelDef.cs. Separately, the Engine goal logic now waits until ballQueue is empty too, so the ball-count test needs updating.